PassengerSelectionViewModel gets its log and formatting services through the old static ServiceContainer from SyneRen.Core.Utilities.DependencyInjection. That locator is going away as the app moves to MAUI's built-in dependency injection. The view model should get these services from the running app's MAUI service provider, so it no longer depends on the old container.

Right now the view model calls ServiceContainer.GetService in three places. The LogService property resolves ILogService lazily and caches it in _logService. GetNameFormattedText and the infant-name helper each resolve IFormattingService on every call. The app is moving to MAUI's dependency injection, and a new static ServiceHelper exists for that. It resolves from Application.Current's MauiContext services and falls back to IPlatformApplication.Current's services. In these spots I prefer swapping the locator over constructor injection, because the view model derives from BaseViewModel<Passenger> and I probably shouldn't change how it is constructed here. After the swap, the using for the old DependencyInjection namespace can go.

One edge case matters. ServiceHelper.GetService returns default when no provider exists or nothing is registered. Both formatting helpers then call methods on the result, such as FormatFullName, without a null check, so ILogService and IFormattingService must be registered in the MAUI builder. Also, _logService ??= caches only a non-null result, so an early null makes it resolve again on the next access. A test should confirm that the formatted passenger and infant names match the old output once the services are registered.